The card money operation form sets the state of its money movement records through a MoneyIO state name that does not match how other forms set it. Every money movement should be marked "executed" through the one shared MoneyIO.States enumeration so the forms stay consistent and build.

This form creates money movement records in two places. The first is the card operation linked by c_guid. The second is the acquiring path linked to c_acq.GUID, which records the net sum after commission. Both set .State from MoneyIO.MoneyStates.Executed. Across the project the same idea is written in many ways: MoneyState.Документ, MoneyIO.IOState.complete, MoneyIOState.Complete, MoneyIO.e_State.Active, MoneyIO.States.Подтверждено and others. That is the root problem. There is no single agreed state enumeration, so each form points at its own, and some of those names probably do not resolve at all.

I am moving every caller to MoneyIO.States, which already exists, and using its executed member. I am not adding an alias for MoneyStates, because that would keep the split alive. Only the state reference changes here. The sums, the sign handling, IsInput and Link stay exactly as they are, including the acquiring path's net-of-commission sum. The other forms and contract types need the same rewrite, and some of them also need their Type values mapped onto MoneyIO.Types. A test should check that a saved card operation and an acquiring operation both persist with the executed state, with their sums unchanged.